Technique map files cannot be loaded on their own. A technique map component that is given a file name has no way to turn that file into a module, so the manager has nothing to merge and the editor has no list of maps to offer. Rules written outside any map also land under a key taken from a global render-state setting. That key changes with runtime state, so the map name users pick can drift. What is wanted: give a component a file and its maps, renderers, groups and rules are read. Rules outside any map go to one fixed, predictable map name.

Today TechniqueMapModule only knows how to walk an XElement through LoadElement, and nothing public opens a file. The copy constructor and MergeWith go through a helper, Templates.Element.TryAdd. LoadElement reads attributes with GetAttributeValueString. When a rule has no enclosing map, it goes to a key built from ShaderProperties.Instance.IDToString(Properties.GetInteger("techniques.defaultRenderState")). Both the branch that creates a map and the branch that adds a rule compute that key the same way, and the rule branch relies on the map already existing, because the indexer throws otherwise.

The need comes from the components around this class. TechniqueMapComponent.UpdateModule wants a static entry point that takes a file name, with an empty module when no file name is set. The manager component merges each component's Module in order and then lists the module's Maps for the editor, where each key maps to itself so Current can look it up later. A default key derived from a global property and the shader property table depends on that state being set up when the file is read. It also makes the stored editor choice depend on it. A constant name removes both problems, and a single DefaultMap constant keeps the create branch and the rule branch from drifting apart.

I am adding Load(fileName), which runs XDocument.Load, hands the root to LoadElement with no map, renderer or group, and returns the module. I am replacing the helper calls with Dictionary.TryAdd. I still need to check that the target framework provides that method. Unlike the helper, which returned the stored value so MergeWith could be chained, Dictionary.TryAdd returns a bool. So in MergeWith I add the empty map first and then index Maps[map.Key] to merge. For the Name attributes I use the explicit (string) cast on XAttribute. TechniqueMapRule already reads its own attributes the same way, and the cast gives null for a missing attribute. That means a map element without a Name routes its rules to the default map rather than failing.

On edge cases, a missing or malformed file makes XDocument.Load throw. The component only calls Load when the file name is non-empty, and I leave any further guarding to the caller. The copy constructor still gives each map its own rule list while sharing the rule instances with the source module. I need to keep that in mind, because TechniqueMapRule.Overwrite mutates Technique in place, so a merge could probably reach back into a source module's rules.

Elsewhere, the manager component's map listing has to enumerate Maps instead of TechniquesMaps. Module needs public getters on both the component and the manager, and FileName needs a getter so the manager can pass the file to the native loader. Those property changes are what make the new Load's result reachable. The manager's own unused usings can go at the same time.

A test should load a small file and check the following. Rules outside any map end up in the default map. Rules inside a named map end up under that name. Renderer and group names from the enclosing elements are carried onto each rule. Merging two modules creates maps that exist only in the second module and combines rules for shared names. A later rule with the same renderer, group and name probably overwrites the technique, depending on how TechniqueMap.MergeWith uses MatchesWith. Finally, a component with no file name should yield an empty module.